The quest scripts are hard to read. Each component lookup in Start is wrapped in an extra pair of parentheses, as in `(GameObject.Find("Map").GetComponent("MiniMap") as MiniMap)`. Negative coordinates in the vectors are written as `(- 144)` instead of `-144`. Other scripts in the same family, such as the replay variants, carry the same clutter, with doubled casts and `as GameObject` on calls that already return GameObject. Please tidy these expressions into ordinary, idiomatic C# so the quest flow is easier to follow and review. Gameplay must not change: the same objects found, the same objectives, the same timings.

Start in Quest5 caches several scene components. It calls GameObject.Find by name, then the string overload of GetComponent, then casts with `as` (Joystick, Cam, Map, Music, Treasure, Icon, Store). Each expression sits inside a redundant outer pair of parentheses. The Map.Objective vectors pass their z values as `(- 144)` and `(- 120)`. The camera handback later uses a parenthesized FindWithTag("Player") lookup. None of these parentheses or the spaced unary minus change meaning. Assignment binds looser than `as`, and `(- 144)` is just -144. So the fix is purely cosmetic, and I can strip them without touching behaviour.

I could also move to the generic GetComponent<T>() or to typed fields, which the code invites. I'm holding back for two reasons. Changing from the string overload to a typed one changes how lookups resolve. Swapping `as` for a hard cast changes failure behaviour, since a mismatch would become an exception instead of a null. Keeping the string lookup and `as` exactly as they are means the only thing that changes is formatting. The same goes for the objective coordinates: 547, 11, -144 and 600, 11, -120 stay identical. So does the wait sequence, with a 2-second wait before QuestCompTrigger is enabled and 1 more second before the camera returns to the player. The PlayerPrefs "Quest5" != "Active" polling loop also stays as it is.

The same cleanup goes into the sibling scripts so the set stays consistent. Quest4 and Quest4Replay get the same parenthesis and negative-literal treatment. Quest6Replay already uses typeof casts, where I'll drop the redundant `UnityEngine.GameObject` qualification, the `as GameObject`, and the doubled parentheses, but keep its explicit casts. Some other scripts probably need the same pass and still need a look. There's no logic to test here. The check is that the project compiles. A quick playthrough of quest 5 should show the same objective markers, and the camera should return to the player about three seconds after the Kraken is defeated.